The two report builders in the SqlDal layer, one that writes an employee's work program as one row per day and one that writes one row per employee for a single date, both call the DataRow they fill `row1`. That name says nothing about what the row holds, and it is the same in both methods even though the rows mean different things. Readers of these long, column-heavy loops have to work out from context what each row stands for. Please give the rows clear, descriptive names. Nothing about the produced tables or their values should change.

Both methods build a DataTable by looping, calling answer.NewRow(), filling columns, then calling answer.Rows.Add. In the first loop, over employeeWorkProgramm.DailyInformation, each row is one day for one employee. It holds Emp_NO, ShamsiDate, ShamsiDayNo, DayName and DayType. It may also hold the MorMam title, number, type and duration, the AfterTime/PrevTime/OverTime/OutOfWork values, and numbered CardType/CardNo/CardTitle/DF/Duration columns. In the second loop, over detailsList, each row is one employee on a given date. It holds EmpNo, EmployeeName and numbered DF/DFTitle/DFStatus/CardType columns.

Both variables are named `row1`. The suffix suggests a row2 that does not exist, and the name hides the one fact that matters for reading these loops: what a row represents. Because the two methods share the name, it is also easy to mix up which table shape a given line is filling. That is the whole need here. The logic works, but it reads worse than it should.

I'll rename the variable in the daily loop to `dayRow` and the one in the per-employee loop to `employeeRow`. These names match what the loop iterates over and what each row stands for. I considered pulling the column filling into helper methods or giving the column names constants. That would be a bigger structural change than asked for and would risk changing behaviour in the conditional branches. The rename is purely local and mechanical, so I'll keep to it.

Every use of each variable has to change: the declaration, every indexer assignment, and the final Rows.Add. That includes the assignments inside the nested conditions. These are the Undefined/missing DayType branch that writes 0, the MorMam block guarded by tempMorMamCardData != null, the overtime fields guarded by HasValue, OutOfWork written only when greater than zero, and the card-title branch that appends the duration text when Duration > 0. If I miss one occurrence the build fails, so the compiler catches any slip. Each variable is declared inside its own foreach body, so the new names cannot clash with anything outside. I still need to check that no other local in those methods already uses `dayRow` or `employeeRow`. The existing comments and the string literals, such as the Persian " به مدت " text, stay as they are.

Edge cases do not change. Columns left unset stay DBNull exactly as before. The `i > MaxCol` break in the per-employee method is unchanged. The FirstOrDefault over DailyInformation is untouched. No column names, value formatting or row ordering are affected, and no other files need edits because the variables are local.

Existing tests should keep passing unchanged. If these methods have no coverage, a useful test would build a small employee work program and check the result. It should confirm one row per day with the expected DayType, including 0 for Undefined or missing programs. It should confirm the MorMam and overtime columns are filled or left DBNull according to their conditions. For the per-employee table, it should confirm one row per employee with EmpNo, EmployeeName and the numbered DF columns. That pins down that the rename left the output the same.